After the snowman stacker's camera comes back down, the decoration tree rebuilt below does not look like it did while stacking. Lower pieces should again be wider and drawn over the ones above them, so the tree reads as one continuous, tapering shape.

When the tree scrolls back down, `DecorationTree.ReuseInverse` moves a piece to the bottom. It sets the width as `InitSize - _imaginaryCountElements * DecreaseRate`, which is the width of the next top position, not of a slot below the first piece. It also gives that piece a sorting order from a counter that keeps decrementing, so each re-added lower piece draws under the ones above it. The check that triggers reuse also compares against a fixed 1080 rather than `Screen.height`.

The fix is to offset the width by `PiecePerScreen + 1`, since the new bottom sits that far below the next top. Its sorting order should come from the current bottom, `GetFirst().sortingOrder + 1`, which mirrors how `Reuse` sorts a new top piece below the old one. The scale is still clamped at 0, so equal widths at the narrow end have to be allowed.

In the existing scroll-back test, I order `sc.Tree`'s children from highest y to lowest. Then I assert that both `localScale.x` and the `SpriteRenderer` sorting order come out in non-decreasing order. That pins both properties without hardcoding values.